The item bag on the partner upgrade screen works, but its code is hard to follow because the local variables have vague names such as num, list, text, component, item2, gameObject and gameObject2. In several places a local called gameObject is easy to confuse with the panel's own object. Anyone fixing paging, select-all or the item grid has to trace each variable to learn what it holds. I'd like the locals to have names that say what they hold. The screen must look and behave exactly as it does now.

The panel does five jobs. FlashPagesNum adds up the overlay counts of the experience medicines, turns that total into a page count of at least one, and keeps the current page within range. OnClick_SelectAll toggles selection for every slot on the current page, using beChooseItemKey as the key. One method clears backpackerBar by destroying its first child repeatedly. LoadItems expands each stack into one entry per overlay count and builds up to 16 slots in a 4-column grid. GetItemAssets maps an eUIItemType to an asset name and loads it. The logic is sound. The problem is that every local has a placeholder name.

The worst case is the local gameObject, which appears both in the clearing loop and in LoadItems. ViewPanel is probably a MonoBehaviour, so that local hides the component's own gameObject. A reader can't tell at a glance whether a line touches the new slot or the panel itself. LoadItems also uses gameObject2 for the guide effect, list for the expanded ids, num for a global id and item2 for the item data, and item2 sits right next to a separate item in the preceding foreach loop. FlashPagesNum's num is really an item count. In OnClick_SelectAll, component is reused in both loops for the UIItem of the current slot.

Each local gets a name for what it holds. In FlashPagesNum, num becomes itemCount. In OnClick_SelectAll, component becomes uiItem. In the clearing loop, the local becomes child. In LoadItems, list becomes expandedIds, num becomes globalId, gameObject becomes slot, item2 becomes itemData, component becomes uiItem and gameObject2 becomes effect. In GetItemAssets, text becomes assetName. I'm keeping the existing shape everywhere: the explicit enumerator in FlashPagesNum, the declaration of uiItem outside the loops in OnClick_SelectAll, and the null-initialised slot before the loop in LoadItems. Reshaping those would be a separate change and would make this one harder to review as behaviour-neutral. Public fields, method names and the comments that mention LoadItems and beChooseItemKey stay untouched.

The main risk is a missed occurrence. Either the compiler catches it, or, worse, it silently binds to something else. An unrenamed gameObject in LoadItems would still compile, because it would bind to the inherited property and parent the effect or tween to the panel. So I need to check every use of slot carefully: the name, parent, localPosition, localScale, the UIDragObject lookup, the TweenScale, the choosePic sprite, the add to uiItemList and the effect's parent. The new names must not collide with anything in scope. itemData sits next to item from the foreach loop, and uiItem is declared separately in two different methods, so neither clashes.

No other file needs to change, since only locals are renamed. I should probably still search the project to confirm that nothing reaches these methods by reflection or string name. Renaming locals wouldn't affect that anyway, but the check is cheap.

Tests and checks should confirm that behaviour is identical. Page counts should still be 1 for 0 through 16 items, 2 for 17 and 3 for 33, and the current page should still be clamped after items are used up. Selection keys should still take the form page_slot, and select-all should still stop when the preview reports max level. Slot j should still sit at column j mod 4 times 130 and row j div 4 times -129, so slot 5 lands at (130, -129). The guide effect for guide 10 should still attach to the slot, not to the panel.